The app-level tests and the Consortium-level tests share one IoC container and one file service, and right now they step on each other. Setting up the app tests re-registers Consortium's own services and permanently points the library, cache and wishlist schemes at the app tests' temporary folder, so whichever tests run afterwards find their services and files replaced. The app tests should see their own files while they run and leave the other tests' setup as they found it. One list-creation test also proceeds before the list-select screen has finished loading.

Today the static constructor of AppCoreTests builds the whole environment on TinyIoCContainer.Current. It scans both the ConsortiumIoC assembly and the WishlistService assembly for [ConsortiumService] types and registers each as a singleton, registers the device fakes, creates a temporary "appcore" folder, points the library, cache and wishlist schemes at subfolders of it, creates only the library root, sets the API base address and runs KWLSetup.InitialiseFirst. All of this happens once per process and is never undone.

That is the cause of the interference. CoreTests probably registers Consortium's services itself, once, and the models keep a cached binding service taken from that registration. When AppCoreTests registers the Consortium assembly's services again, those singletons are replaced, and the models may hold a service that no longer matches what the container resolves. The scheme registrations are just as global: after AppCoreTests' static constructor runs, every other test that uses library://, cache:// or wishlist:// silently writes into the app tests' folder.

For the services, I want Consortium's registration to happen exactly once, in the way CoreTests does it. Rather than copying that setup, I force CoreTests' static constructor to run first with RuntimeHelpers.RunClassConstructor, and then scan only the app's own assembly for [ConsortiumService] types. That keeps one source of truth for the core registrations and keeps the order the app uses at startup: core services, app services, device services, base address, then KWLSetup.

For the files, a static swap cannot be undone, so the scheme setup moves into the instance constructor and is reversed in Dispose; the class implements IDisposable so xUnit disposes each test instance. The root folder stays static, so every test reuses the same temporary directory and the wishlist data persists the way the app would keep it. Before re-pointing, I record each scheme's current system path via FileService.SystemPath; if the scheme isn't registered yet, that throws FileNotFoundException, which I treat as "nothing to restore" and store null. On Dispose I re-register only the schemes that had a previous path. Each scheme root also gets an MkDir, not just library, so cache and wishlist exist before anything writes to them, and the same is done when restoring.

Separately, the test that clears the wishlist directory and opens ListSelectViewModel waits only until the presenter shows ListCreateView. The select view model may still be loading its Items at that point, and its completion can race with the create flow that follows. I grab the select view model from the presenter immediately and extend the wait so it also requires select.Items to be non-null before the test drives ListCreateViewModel.

What the tests should pin down: after an AppCoreTests test finishes, the Consortium-level tests still resolve the same service instances and still see their scheme paths; within an app test, all three schemes resolve under the app tests' temporary root and their roots exist; and the list-creation test completes only after the select screen has finished loading.